The doc comments in the System Manager client refer to parts of SystemMan by bare numbers such as SystemMan.7, SystemMan.8, SystemMan.10 and SystemMan.12. Those numbers tell a reader nothing about which part is meant. The comments should name each part by what it does, and use the same names as the matching comments in the shared data-structure enums.

Right now the summary on s_SmEvents says the hub sends events to the System Manager from SystemMan.7 (device connect/disconnect), SystemMan.10 (port/SNMP info and the rest) and SystemMan.12 (changed objects). The summary on UpdateObject says it hands changed units to the hub via SystemMan.8 Req_UpdateObject. The enum comments in the data-structure library also say SystemMan.8, next to RQ_DDNS_REGISTER and MAN_RTSP. The plain numbers force a reader to look up a mapping just to follow the flow.

I'll use descriptive names: DeviceObjects for 7, UpdateObject for 8, Camera for 10, Failover for 12. I'll apply them in this file and in the enum comments at the same time so the cross-references stay consistent. This touches comments only, so no behaviour changes and there is nothing for a test to check beyond the build. Other comments elsewhere in the project probably still use the numbered form, so a search for "SystemMan." followed by a digit is worth doing to catch any I miss.